In several page-read paths of this user control, a failed status check returns early, and background monitoring never resumes. The monitor stays silently paused until something else restarts it. Every failure path should leave monitoring running again, just as the success path presumably does.

In three places the handler checks `status` and, if it is false, simply returns. These are the page-read path that allocates two bytes beyond page capacity, the path that builds a `csize+2` buffer from `selected_item`, and the refresh path that calls `msaManager.ModulePMUsingEPL`. Earlier in each handler monitoring is probably paused before the device is accessed, and the normal path ends with `ResumeMonitor()`. The bare early return skips that, so one failed status leaves the monitor stopped. I still need to confirm the pause happens before each of these checks, so that resuming here is balanced.

The smallest fix is to wrap each early return in braces and call `ResumeMonitor()` just before returning. A try/finally would also cover exceptions, but it would restructure long handlers and could resume twice if the success path already calls it. I should check that `ResumeMonitor` is harmless when the monitor is already running. A test should force `status` false in each of the three paths and assert that monitoring is active afterward.